Scrolling the achievements list by dragging behaves inconsistently: the same slow finger drag moves the list further the longer the game has been running. A drag should scroll the list by the same amount no matter how long the session has lasted.

In GameManager, when a touch falls inside touchZone, selection is cleared and scrollPosition.y is advanced by touch.deltaPosition.y multiplied by Time.time and 0.016f. Time.time is time since startup, so the scale factor grows without bound. Early in a session a drag barely moves the list; later the same drag jumps it a long way. I will drop the Time.time and constant factors and add the raw deltaPosition.y. I won't swap in Time.deltaTime: deltaPosition is already a per-frame pixel delta, and scaling it by frame time would make the scroll depend on frame rate instead.

The achievement test should pin this down. It records the starting scroll position and does a short slow drag with no fling. It then waits 60 frames and repeats the same drag. It asserts the first step is positive and that the final position equals the start plus twice that step, with a small tolerance. The existing longer drags that follow should still reach the bottom rows, but they need a check now that the scale is different.